Several view models use local variable and method names that break the project's C# conventions. There are PascalCase locals such as MustDelete, a cryptic name like iQ, and a French-English mix in the timer handler. The names should be made consistent and readable so the code is easier to maintain, without any change in behavior.

In DeletePreparedRecipe, the result of the confirm dialog is stored in a local called MustDelete. PascalCase makes it look like a property or field, although it is only an ordinary local. The dialog, the service call order and the list removal stay as they are. I only rename the local to mustDelete where it is declared and where it is tested in the if. The neighbouring view models have the same problem: MustDelete in DeleteCustomRecipe, MustConnect in AskForConnectionAsync, iQ in the ingredient scaling loop, and the handler CompteDown. I fix them in the same pass so the convention lands everywhere at once.

These renames are all local or private, so no public surface changes. CompteDown is only wired up through its own Elapsed subscription, which I update too. I may also grep for the old names to catch any other spot. There is no behavior to test beyond confirming that the build passes and the existing tests still pass.